Shader hot reload does not work in the running game. Editing a shader under Content while the game runs does nothing, even with [graphics] HotShaders turned on. Saving an included .glsl file from an editor that writes a temporary file and renames it over the original is not noticed either. What I want: while HotShaders is on, a changed shader, or any file it includes, is recompiled within a few frames and the pipelines pick up the new module. While it is off, nothing is recompiled. This needs a test so it stays working.

The shader reloader is never created during startup, so nothing drives it. Its constructor is empty: it builds no map from mod paths to shader ids and starts no file watcher. On top of that, the file watcher only asks for LastWrite notifications. An editor that saves by renaming a temp file over the original only produces a rename, which is never raised. The change handler also has problems. It calls File.GetAttributes and reads _dirtyFiles from the watcher threads, and it queues work there. A file that has just been renamed away could make that attribute call throw. The wiring belongs in the reloader, the watcher and Program. In this test file, my job is to prove the whole path works the way the game uses it.

The test class already has one test that loads the Core mod, puts a Vulkan renderer on a small window into Program's private _renderer, compiles DistantSphereFrag through the non-public DoLoad, and checks its include paths. All of that setup sits inline in that test. My new test needs exactly the same environment. So I'm pulling the setup and teardown into a private WithRenderer helper that takes the body as a delegate, and caching the DoLoad MethodInfo in a static field. The first test then becomes a single expression passed to the helper, with unchanged assertions.

The new test uses DistantSphereVert and Common/Global.glsl. The first test destroys its module, so I want files that test never compiles, and a comment should say why. I compile the shader once through DoLoad and build a real ShaderReloader. Then I call its OnFrame inside SpinWait.SpinUntil until the Shader handle differs from the one captured before the edit. This mimics the game loop calling OnFrame each frame. Spinning with a deadline avoids a fixed sleep, because watcher events arrive on other threads at unpredictable times. To check the rebuild, I read and reset Program's private static _rendererRebuildScheduled by reflection rather than widening Program's surface for a test.

The test runs three phases. First, with HotShaders off, I append to the shader and expect no new module within 2 seconds and no rebuild scheduled. I call OnFrame after each toggle so the reloader follows the setting before I write the file. Second, with HotShaders on, I append again and expect a new module within 10 seconds and the rebuild flag set. Third, I write Global.glsl to a .tmp file and move it over the original with overwrite. That is the editor-style save, and it only works if renames are watched and the include is mapped back to the shader that depends on it. I expect another recompile there.

The edits touch the runtime Content beside the tests, which other tests read. The finally block therefore restores both files from the text I read up front. It also turns HotShaders back off, lets the reloader observe that, clears the rebuild flag and destroys the last module. Restoring the files while hot reload is off probably avoids a late recompile racing the renderer teardown. The 2-second negative window is short on purpose. It can't prove a negative forever, but it catches a reloader that ignores the setting.

Outside this file, the watcher should subscribe to Created and Renamed and add FileName to its filter. The reloader should fill its map from ModLibrary.AllShaders and watch the runtime Content plus the project Content when a source tree exists. Its handler should only record full paths under a lock and leave lookup and compilation to OnFrame on the main thread. Program should create the reloader after LoadGame and call OnFrame before it checks the rebuild flag.